The Informatica action editor no longer compiles against the renamed connection-type enum and the reshaped action-definition API. It should return the current Informatica connection type and build its validation definition from the ETL owner again, so the designer builds and session validation still works.

This editor's GetConnectionType returns NxConnectionType.Infa. That member no longer fits the enum's naming. The sibling editors are moving to names like MsBcpConnection, MsOlapConnection, DbConnection and ServerConnection, so Informatica should follow as InformaticaConnection. The session validation handler builds a CxInfaActionDefinition from Definition.Etl. CxAbstractActionDefinition now also implements IxConnectionUser. That is probably why reading Etl straight off Definition no longer resolves cleanly: the member is likely ambiguous or only reachable through the interface. Casting to IxActionDefinition says which Etl I mean, and it matches what I'm doing in the MsBcp and MsOlap editors.

I considered adding a typed helper property on the base editor. But the explicit cast keeps this change local and consistent with the other editors. Nothing else in the handler changes. The database-connection guard, WriteDataToDefinition, Validate and the "Session validated successfully." message stay as they are. A test should check that the editor reports the Informatica connection type and that validation builds its definition against the same Etl instance the editor's definition belongs to.